In PatientInformationRx, the argument array built for the patient address dialog is called `myArray`, which says nothing about what it holds. Readers must trace it to the ShowDialogDoc call to learn its purpose. The name should describe its role, with no change in behavior.

The method builds a five-element object array. It holds 0, then 49 (which the comment ties to the first argument of GetClientOrUserAddress), then null, then PatientID and MainSDIForm. The array is passed as the last argument to base.SdiParent.ShowDialogDoc, which opens "Tortara.Framework.Forms.BaseAddress" modally. The name `myArray` hides that these are the arguments for the address form. The comments already explain the fifth slot and the 49, but the variable itself should carry that meaning. I'll rename it to `addressFormArgs`.

I'm not splitting the array into named fields or a typed parameter object. ShowDialogDoc takes a plain object array, and changing that contract would reach other callers. This is purely a local rename. The only two references are the declaration and the ShowDialogDoc call, so nothing else needs updating. Behavior stays identical, and there is nothing new for a test to pin down beyond the build succeeding.